The import and auto-import code is cluttered with redundant casts. It upcasts format items to DalleRex.PlugIn.FileSelectInfo just to read Format or Ext, casts a status panel to StatusBarPanel, and casts itself to IPlugBI to reach Host. This noise should go, with behaviour unchanged, so the code is easier to read and maintain.

In this file, the format-selection loop and the settings save both write ((DalleRex.PlugIn.FileSelectInfo)item).Format and ((DalleRex.PlugIn.FileSelectInfo)aobjItem).Format. The neighbouring import form already treats cmbNative entries as DalleRex.PlugIn.NativeItem and reads aobjItem.Plug straight off the item. So NativeItem probably derives from FileSelectInfo and inherits Format, which makes the upcast add nothing. Reading item.Format directly gives the same value through the same member. The one thing to check is whether NativeItem declares its own Format with `new`, because then dropping the cast would change which member is read.

The same cleanup applies in the sibling files. In the import form, Ext, Format and the panel Width lose their casts, and the repeated SelectedItem re-cast collapses into the existing item local. In the plug-in, the m_frmAutoImport getter uses the m_objHost field instead of casting to IPlugBI, which probably assumes that Host returns that field. The form factory also builds AutoImportForm directly, so the `as` check and the null guard are no longer needed. Behaviour is meant to stay identical. A test should confirm that the saved AutoImport format still selects the matching item, that the first item stays selected when nothing matches, and that the format written to config is the selected item's Format.